The mom operation level has only one test, sitting among the general core tests, and it does not follow how the story reveals the doctor's speech. The checkup and operation stages have no coverage at all. Mom's flow should be tested as its own group, without a duplicate left in the core tests.

The core test TypedWordsHandTheStoryOverToTheCheckup builds "words" as a top-level object and expects the first letter after 0.15 seconds. That is probably not how the scene is laid out. The words more likely sit under a doctor_text panel that the story activates after a delay, so this test checks an arrangement the game never uses. Rather than patch it where it is, I'm giving the mom level its own test class. There, a story test can nest the words under an inactive doctor_text and assert that the panel turns on before the typing starts. It should also check that checkup_scene and checkup_canvas open, that mom_Story closes, and that temp_button is re-enabled a second later.

Once that test exists, the old core version only duplicates a weaker form of it, so I'm deleting it rather than keeping two copies that could drift apart. The new class also needs tests for the path from the checkup into the operation and for the operation ending on its next button. Separately, the marker's mouse-up check compares against "marker_with_mask1", which never matches. I'll correct that name to "marker_with_mask" so releasing the marker stops its drag sound.